The server connection code leaks and misbehaves around reconnects. A status check leaves its socket and reader open after reading the status line. After a disconnect, an old write thread can keep looping alongside a new one. When a host resolves to several addresses, each attempt still connects by host name rather than to the address it just built a client for. Connecting by a literal IP only works for IPv6 addresses, so IPv4 fallbacks fail. A duplicate Server object should also be clearly marked as the duplicate when it errors out. The goal is clean, reliable connect, disconnect and reconnect behaviour.

The status check in getServerStatus connects, wraps the socket stream in a StreamReader and returns the parsed status line. Neither the reader nor the socket is ever closed. Every maintenance check therefore leaves a connection open until something else replaces the static socket. I will put the parse inside try/finally and close both the reader and the socket. That way they are released even when ReadLine returns garbage and int.Parse throws. In connect, the loop builds a TcpClient for each resolved IPAddress using that address's family, but then calls BeginConnect with the host string. The client resolves the name again, and the per-address family is pointless. Passing ip makes each attempt go to the address it was built for. tryByIP hard-codes AddressFamily.InterNetworkV6, which is wrong for an IPv4 literal. Parsing the string with IPAddress.Parse and using its AddressFamily fixes that. An unparsable string then throws, which is probably handled inside the existing try, though that needs a look.

For threads, the disconnect path only sets writeThreadTrigger to wake the writer. The write loop keeps going while runThreads is true. If a reconnect starts a new writer before the old one notices, two writers can drain actionsToSend. I will clear writeThreadInstance on disconnect and make the loop also require instance.writeThreadInstance == Thread.CurrentThread. A stale thread then exits as soon as it is woken, and only the current writer keeps running.

In Awake, the duplicate instance throws, but its teardown code probably cannot tell it apart from the real one. I will set a secondInstance flag before throwing. Any OnDestroy or cleanup that closes shared static state still needs checking so it skips work when the flag is set.

Tests should cover these cases: a status check releases its socket, an IPv4 literal connects through tryByIP, and after disconnect and reconnect only one write thread is sending.